Failures in the share service answer with HTTP 200. A failed login returns the error string "Ошибка авторизации" as if it succeeded. A failed share returns the full exception text, stack trace included. Clients cannot tell success from failure by status, so errors should carry proper status codes and should not leak stack traces.

Today `LoginAsync` catches every exception, including bad credentials and an unreachable Authority. It returns the plain string "Ошибка авторизации", which ASP.NET sends as 200. The share action's catch block logs `ex.ToString()` to the console, increments `EmailFailtInc`, and then returns that same `ex.ToString()` as the body, again with 200. Because the actions return `ActionResult<string>`, I can return `Unauthorized("Ошибка авторизации")` for login and `StatusCode(500, ex.Message)` for the share failure. The console still gets the full exception text and the metric still counts the failure. Only the client response changes: it gets a 500 with just the message. I also update the comments that describe the 200 behaviour.

The exception middleware has the same fault. It swallows the exception and leaves the status at whatever was already set, typically 200. It should set 500, but only when `Response.HasStarted` is false, because the status cannot be changed after that. The tests need matching updates. The ping test should expect 500 with an empty body. The notify-unreachable test should expect 500, the exact message body, the fail metric up by one, and the Notify health entry Unhealthy.